The stomach-condition radio options in the after-drink calculator use bare numbers 0, 1 and 2 as their values. These are cast straight back to the Stomach enum when the popup is confirmed. The comments also still call the middle option "Neutral", though the enum member is HalfFull. The options should be tied to the enum itself, so a reordered or renumbered Stomach cannot quietly pick the wrong condition.

Right now the constructor builds _defaultStomachContitionsRadioModels with the literals 0, 1 and 2 for Empty, HalfFull and Full. The second option is preselected to match the initial selectedStomachCondition. When the popup is confirmed, the chosen radio value is cast directly to Stomach. The mapping only holds as long as the enum's numeric values happen to be 0, 1 and 2 in that order, and nothing in this file enforces that. The comment warns about it and uses the wrong name "Neutral". GetStomachConditionText has the same stale wording.

I'll give each radio value as the enum member cast to int: (int)Stomach.Empty, (int)Stomach.HalfFull and (int)Stomach.Full. That way the round trip through RadioModel's int value comes back to the same member whatever the numbers are. I'm not changing RadioModel to carry a Stomach, because it is probably shared with other int-based radio lists. I'll fix both comments to say HalfFull. Behaviour stays the same for today's values. The same cleanup of magic numbers is happening elsewhere: the Sex setting default, and the Android BuildVersionCodes.Q checks. The blood-alcohol curve also multiplies (int)stomachState by intervalMinutes, so it still depends on numeric order, and that is separate from this fix. A test should confirm that choosing each radio and confirming sets selectedStomachCondition to the matching member. It should also confirm that the preselected option equals the initial condition.